The order-handling test reaches into the app's service container by hand to read who wrote an order's log entries. The pickup-route test would need the same check, so that query should be shared on the test app. Both tests should then assert the writers briefly.

Right now this test opens a scope on app.Services, resolves IOrderLogRepository, finds the logs whose OrderId matches the order, and compares their UserId values with userId and then superId three times. That is the only reason the file imports Microsoft.Extensions.DependencyInjection and Valsadex.Data.API. The pickup-route test also wants to assert that the same user wrote each log entry for an order that was removed from a route and added back. Copying the scope-and-repository code there would duplicate plumbing. TestApp already wraps database access for NewUser, so it is the natural home for a helper, LogWriters(orderId), that returns the writers' ids.

Once the helper exists, this test shrinks to a single Assert.Equal against await app.LogWriters(order), and both using directives go away. The helper must keep the same order the repository returns, and disposing the scope inside it is fine because Find is awaited before the scope is disposed, even though the Select over its result runs later. The expected sequence stays the same, so the test still pins down both who wrote each entry and how many entries there are.